The license-module code that creates phantom parts and updates suites compares `Create` and `Update` results against result codes that don't match what the bound entities return. Other modules each use their own codes too. Success and failure checks should be consistent everywhere, so a real failure always raises the error message and a success never does.

Here the phantom part `p` is created and the suite `suit` is updated. Each result is checked against a standalone code, `CreateResult.DONE_NEW_ROW` or `UpdateResult.DONE`, and anything else throws an `ErrorMessageException` with `theErrorMessage`. Elsewhere the same kind of check uses `StoreError.None`, `BoundResultCodes.DataBound`/`DataNotBound`, `DataUpdateResult.Success`, `CrudResult.OK` or `OperationResults.Created`/`Updated`. That patchwork makes each call site's idea of success depend on which enum it happened to pick. I want every caller compared against the result types nested in `BoundEntity`, one for create and one for update, each with a single `Success` value. I won't add per-site mappings that would keep the old codes alive.

The control flow stays as it is: the `Create` must succeed before the part id is used, `AggiornaListino` runs before `Update`, and any non-success result throws. The nearby comment still names the old update code, so it probably needs rewording. Tests should cover both paths for each call: success continues, and failure throws with the entity's error message.